In the generated Java bindings, Throwable-typed arguments are cast to Java.Lang.Object before their JNI handle is read. ApiCallback.onFailure's ApiException and the Threeten exception causes are examples. Java.Lang.Throwable is not a Java.Lang.Object, so this cast does not fit the argument's type. These calls should use the Throwable type itself so the arguments are typed correctly.

The onFailure invoker builds three JValue arguments. The first one, p0, is the ApiException, and the method id signature declares it as com/neurotec/face/verification/server/rest/ApiException. Right now p0 is cast to global::Java.Lang.Object to get its Handle. In the Xamarin binding, exceptions come from Java.Lang.Throwable, which comes from System.Exception and not from Java.Lang.Object. So this cast does not match how the exception type is modelled, and it could fail to compile or fail at runtime. The fix is to cast to global::Java.Lang.Throwable, which also exposes Handle. A null p0 still maps to IntPtr.Zero.

The same pattern shows up wherever a Throwable cause is marshalled, for example in the ZoneRulesException constructor and the DateTimeParseException constructors. Those sites need the same cast. Other generated files probably need the same check. Interface arguments like ITemporalField should keep the Java.Lang.Object cast. A test should call onFailure with both a real exception and null, and check that the callback receives each one.